The vendor panel can break while it is being filled. Offer rows should show left-aligned labels and the action button should show the name for the current tab, but both lookups only find a label that is active in the hierarchy. If the panel is hidden when it fills, for example while it is still opening or under a test harness, the lookup returns nothing and the refresh throws. The panel should fill correctly whether it is visible or not. The same lookup in the other list panels should be fixed the same way.

Refresh rebuilds the vendor's rows through Row, and ShowDetail sets the action button's caption. Both find the button's label with GetComponentInChildren<TextMeshProUGUI>() and use the result straight away, Row to set the alignment to Left and ShowDetail to set the text to ActionNames[tab]. Without the includeInactive flag, Unity skips components whose GameObject is inactive in the hierarchy. If the panel root is inactive during a refresh, the call returns null and the next member access throws. That leaves the row list half built and the detail pane never drawn. My guess is that this happens when Open refreshes before the root is activated, or when a headless test drives the UI, but I still need to check the actual call order.

The fix that matches how the label is used is to pass true, so the lookup finds the label whatever its active state. I don't want to wrap each call in a null check. That would hide the problem and leave rows centred or the action caption stale. I also don't want to reorder activation in Open. Refresh also runs from Update through the dirty flag, and the panel should not depend on being visible for its own layout to work. The same lookup on the list buttons in the other panel changes the same way, so the two stay consistent.

While I'm working here, I'm removing the private Contains helper. It loops over vendor.Offers comparing with ==, and Enumerable.Contains through System.Linq does the same job. For a reference type like VendorOffer, Contains uses the default equality comparer, which is reference equality unless VendorOffer overrides Equals. The helper compared with ==. I should confirm that VendorOffer defines neither, so that un-picking a sold or restocked row behaves the same as before. The other two checks, against bag.items and VendorInteractable.Buyback, already call Contains on their lists.

A test should open the vendor while the panel root is still inactive, or refresh it while hidden, and check three things: no exception is thrown, the rows have left-aligned labels, and the action button shows ActionNames for the current tab. Another test should sell an offer that is selected and check that the selection clears.